Every error report from this form carries the company name followed by a hardcoded "603". The same literal sits in catch blocks across most forms in the application. Once the program moves to a new release, these reports still claim 603, which makes it hard to tell which build a user was running when something failed. Error reports should instead carry the application's current version label, so that triage matches the build actually in use.

In this form, each catch block in the constructors, the loading routine, Imprimer and Excel passes ex.ToString() to ClassErreur.Erreur. Along with it goes Class_societe._nom_courant concatenated with a space and the integer 603. That number is a frozen version tag, copied into dozens of forms; one caisse form even uses it as the string "603". Every release bump would mean hunting down each copy, and any copy that gets missed mislabels the report. The project already has Program.maj, which is probably the central version or update marker. I will reference it everywhere instead of introducing another constant or changing ClassErreur.Erreur's signature. Keeping the call shape the same means only the second argument changes, and no catch logic moves.

The concatenation still yields a string whether Program.maj is a number or text. I should still check its type and confirm it is initialised before any form can throw, since a null would just give a trailing space. The same replacement has to reach every other form that carries 603, across caisse, clients, depot, divers and the rest. A project-wide search for the literal, in both its quoted and unquoted form, will confirm none are left. A test should force an exception in one of these methods and check that the message passed to ClassErreur.Erreur ends with the value of Program.maj.